When a battle ends, the other battle systems still run on its entities in the same frame after teardown has been marked. Teardown should instead take effect at the end of that frame, just before the views react. Starting the next battle should still find no leftover entities.

Today CleanSystem is added first in GameSystems. Its Initialize wipes the game, render, gameInfo and input contexts. Its Execute marks Teardown when an input Clean entity appears, and the input, cutting, item, dart, obstacle and loading systems then still run on the marked entities before GameEventSystems. I want CleanSystem's Execute placed just before GameEventSystems, so teardown is the last thing before the views are told to remove themselves. Moving it breaks the wipe, though. Initialize follows the order systems are added, so CleanSystem's Initialize would run after LevelBuildSystem and destroy the level it just built.

So the wipe moves to the top of LevelBuildSystem.Initialize, before ReplaceMainContrller and the other unique components are set. CleanSystem becomes only an IExecuteSystem, and its summary and the one on GameSystems change to match. On the first battle the contexts are empty and the loops do nothing. The leftover input Clean entity is cleared there as well. A test should end one battle and start another. It should check that the views go away in the ending frame, that no old entity survives into the new battle, and that the new level's unique components are present.